Butterflies never come to a flower bed unless the "SearchSeed" tutorial is marked as ended, and this version no longer ships that tutorial. Players who can never finish it never get butterflies, and the flower tests have to fake the tutorial's completion. A tutorial this version does not contain should count as already done.

Right now TutorialController.IsTutorialEnd only checks whether the name is in the saved ended list. A tutorial that has been dropped from TUTORIALS can therefore never end, and anything gated on it, probably the butterfly spawning via "SearchSeed", stays locked forever. The flower tests work around this with a SeedSearchDone helper. It deserializes the "Tutorial" PlayerPrefs entry, adds "SearchSeed" to ended and writes it back. That hides the real bug and ties the tests to the save format.

I'll make IsTutorialEnd also return true when Array.Find over TUTORIALS finds no tutorial with that name. That fixes every gate on a removed tutorial in one place, instead of editing each caller or migrating saves. One side effect is that a mistyped name also counts as ended, which I accept. With that in place, SeedSearchDone and its calls in the butterfly tests go away. AButterflyComesToTheFlowerBedAndATapGivesSeedsAndExperience should now pass from a fresh save, and NoButterflyComesToAnIslandWithoutAFlowerBed should still see zero butterflies for the right reason, namely that there is no bed, rather than a locked tutorial.